Each route item's source key joins the saved target's id and object name with a pipe, so "t1" and "Orders" give "t1|Orders". A pipe is a character that can plausibly turn up in ids or object names. We want an unambiguous two-character "::" separator instead. Route lookups and saved routing must not be confused by such names.

Today SourceRouteKey on DeployableRouteItemViewModel returns only SourceTargetId when SourceObjectName is blank. Otherwise it concatenates the target id, a "|" and the object name. A single pipe is a weak delimiter, and I am switching it to "::". I am updating the doc comment example to "t1::Orders" so it matches, and the blank-name case keeps returning the bare target id. While in this class I am also pulling the fallback literals into public constants: DefaultDestinationObjectName "Output", IdField "Id", LocalCopyObjectType "Table" and LocalCopyTargetSystem "Local". That way other deployable code can share them instead of repeating strings.

Anything that builds or parses these keys elsewhere still needs a look. That includes dictionaries keyed by route and any persisted routing state. Keys stored earlier with "|" probably will not match any more unless they are migrated or tolerated. A test should pin down "t1::Orders" for a named object, the bare id for an empty or whitespace name, and that the new constants keep their values.